When an inspection's review is loaded from the local store, the room attached to it does not get the allocation or inspection it belongs to. Screens that work with that room cannot tell which allocation or inspection it belongs to. Loading a review should fill both in.

The factory reads a review and builds its room from the same data reader. It fills in StudentName, ReviewId (Guid.Empty when the column is blank) and DisplayOrder, then assigns the room to review.Room. It never sets the room's AllocationId or InspectionId. Code working from the room, such as opening or completing the inspection for allocation 1001, probably needs those values and has nowhere to get them. I'll set InspectionId from the review's own InspectionID, since the review is already loaded.

AllocationID may not be selected by every query that feeds this reader. So I'll guard the read with dataReader.HasColumn and fall back to 0 rather than throw. A NULL value in that column would still fail Convert.ToInt32, so I should check the query before relying on it. The HasColumn extension needs to exist and be in scope. A test should check that a loaded review's room carries the expected allocation and inspection ids, for example allocation 1001 for Amelia Hughes.